In the journal entry validation method, the local flag that records whether any check failed is named as if it meant "valid", but it is set to true when a problem is found. The method then returns its negation. A comment has to explain this inverted meaning, and anyone reading or editing the method can easily get the logic backwards. I want the flag's name to say what it actually tracks, with the comment updated to match. The method's behaviour, its messages and its return value must stay exactly the same.

IsCurrentEntryDefinitionValid runs a series of checks on the current journal entry definition. These cover the cube name, the definition name, the journal number, the description, the debit and credit selections, the header and line dimension selections, and whether the value counts are consistent with numLines. Each failed check appends a message to invalidReasons and sets a local boolean named isValid to true. The flag starts as false. If it ends up true, a MessageBox lists every reason joined by newlines, and the method returns !isValid. The behaviour is correct, but the name says the opposite of what the flag means. The comment above the declaration exists only to warn about that.

The problem is purely one of readability. A maintainer who adds a new check could reasonably write isValid = false on failure, and that would silently let invalid entries through. The fix is to rename the variable so its meaning matches its use. I will call it isInvalid. It keeps the same initial value, the same assignments, the same test before the MessageBox, and the same negated return. I will also update the leading comment so it refers to isInvalid. The comment is still useful because the flag and the return value have opposite senses.

I also considered keeping a flag called isValid and flipping its logic: start at true, set it to false on each failure, test !isValid before showing the message, and return isValid directly. That would remove the negation at the end. However, it changes every assignment and both uses, so the edit stops being a mechanical, meaning-preserving rename. A single missed inversion would turn into a real bug. A pure rename is easier to check, because every occurrence maps one-to-one. A third option is to drop the flag and test invalidReasons.Count > 0. That works because every place that sets the flag also adds a reason, but it is a larger structural change than this task asks for.

On edge cases, I have to catch every assignment. These include the ones inside the loops over header selections and line dimension selections, the count-compatibility checks for debits, credits, comments and line members, and the final if and return. If any assignment is missed, the code will not compile because the old name will no longer exist. That is a useful safety net. The lines that compute numLines do not touch the flag, so they stay unchanged. The message text and the MessageBox arguments stay exactly as they are.

Nothing outside this method should need to change, since the variable is local. The method name and its true-means-valid return contract stay the same, so callers are unaffected. Other files are probably changing for their own reasons, and this rename does not depend on them.

Tests should pin down that behaviour is unchanged. A fully specified definition should return true and show no message. Each single missing field should return false with the matching reason text. Mismatched value counts, for example debits with a count that is neither 1 nor numLines, should return false with the compatibility message. Because the method calls MessageBox directly, these checks are probably easiest to run manually or behind a test seam, if the project has one.